During wave allocation, the pairwise comparison of areas within a group can crash with a missing-key error. This happens when an area has been emptied and removed from the group's area lookup partway through the loop. The comparison should skip areas that no longer exist and finish normally. It should also always work on the current state of each area.

The nested loop walks `group.AreaIds` by index. It fetches `area1` from `group.AreaInfos` once, before the inner loop, and fetches `area2` with the indexer on every inner iteration. When two areas share SKUs, the inner body probably calls `RemoveSkuIds`. According to the existing comment, that can remove an emptied area from `AreaInfos`. So a later `AreaInfos[areaId2]` can throw. The cached `area1` can also become stale: it points at an old object after replacement, or at an area that is gone after removal.

I'll move the `area1` lookup inside the inner loop and use `TryGetValue` for both areas. If `area1` has vanished, nothing is left to compare it with, so I break out to the next `i`. If `area2` has vanished, I just continue. Wrapping everything in a try/catch would hide real errors, so I'm not doing that. The loop bounds still use `areaGroupResult.Count` and `AreaIds`, and I assume `AreaIds` is not shrunk. That assumption still needs a look.

A test should cover a group where an overlap empties an area. It should show the loop completes without an exception, and that later pairs see the replaced copy, not the stale object.